Projectiles in the move state run a full target search every frame, even while the hit tick is still counting down and any hit found would be ignored anyway. That wastes work on every live projectile. Hit searches should only happen once the hit tick has run out. Life expiry must still be checked every frame.

In `ProjectileMoveState`, the update decrements `_owner._CurAttackTickTime` and then evaluates `CheckAttackProcess() == true && _owner._CurAttackTickTime <= 0`. Because `CheckAttackProcess` runs before the tick comparison, `CrashProcess` probably runs on every frame. Each call clones `_owner._Buffs` through `GameUtil.CloneBuffList` and calls `SearchTarget`, and the result is thrown away whenever the tick is still positive. I can't gate the whole `CheckAttackProcess` call in the update on the tick, because that would also skip the per-frame life check in `TimeProcess`. So I'll put the guard at the top of `CrashProcess` and have it return false while `_CurAttackTickTime > 0`.

The guard uses `> 0`, which matches the caller's `<= 0`. A tick of exactly zero still searches. The caller's condition stays as it is, so nothing triggers while the tick is positive. The comment in the update and the `TimeProcess` summary both describe hits as checked every frame, so I'll rewrite them to match. A test should check three things: no target search while the tick is positive, a search once it reaches zero or below, and life expiry still being caught every frame.